When a custom-property update includes a token that names a configuration the document doesn't have, the whole update is thrown away and the document is left unsaved, even though the other tokens were valid. The bad token should still be logged, but the valid changes should be applied and saved. If the document can't be saved, for example because it is read-only, the update should report failure rather than looking successful.

Right now `UpdateProperties` with the tokens "Rev|30|B|Default|30" and "Owner|30|x|Nope|30" returns true. It writes "Custom Props Warning: Error: , changeCustomProps, <InvalidConfiguration>Nope</InvalidConfiguration>" to errors.log and leaves the file as just "configuration=Default". The existing test pins that down, so the valid Rev change is dropped too. I think the invalid-configuration warning is probably raised as a condition that stops the save for the whole document, not as a problem with one token. I want each token handled on its own. An unknown configuration gets the same log line and that token is skipped. The remaining tokens are applied and the document is saved, so "property=Default|Rev|30|B" ends up in the file.

Once the save goes through even when a warning was logged, a failed save has to show up in the result. Otherwise a failed write would pass as success. I'll make the save outcome feed into the return value. I'll need to check how the save is done in the code that changeCustomProps calls. The test covers this by making the file read-only and running a Rev=C update. It expects false and expects no "property=Default|Rev|30|C" in the file. I'm also adding a `Long|Cost` property to the document in the multi-token test. The Cost token there uses "*.*" as its configuration, so a property that already exists in a named configuration goes through the new save path. I still need to check what that test asserts about Cost after the save.